Syncing LM return orders (the ones LMOutindentSource picks up) into return notices and returns is not producing correct detail lines. The style and sub lines for a notice are written with the wrong field names, so they probably fail to link to their header in u_outindentsetstyle and u_outindentsetsub. Each usable return should produce a posted notice with its lines, a matching return with its lines, and the source order marked as out. Returns that cannot be processed should be counted as failures, and the batch should still finish.

In the business logic, the notice style rows are built as anonymous objects carrying `bill = sellid` and `boxcode = "L" + boxid` padded to five digits. The notice sub rows also carry `bill = sellid`. The header of u_outindentset does use `bill` for the source bill number. The detail tables probably key back to the header through `code` and store the box in `boxid`. If these objects are mapped to columns by property name, which seems likely, the detail rows either fail to insert or end up orphaned. In both cases the notice has no lines tied to it. So the fix is to rename those properties to `code` and `boxid` to match the detail tables. Mapping them some other way inside the insert helper would hide the mismatch for every caller.

I also want a test for the whole LMOutindentSource path. I seed two returns: R1 with store RS1, and R2 with an empty store, which should fail. I run the job and assert that the result is count 1 with "处理完成,本次共获取2,成功1,失败1". The single u_outindentset row should have bill RS1, depots DS and DW, znums 2 and spsums 45. There should be two style rows and two sub rows found by `code` equal to the set id.

The test also follows the chain forward. The u_outindent row should point back through setid and setcode and have tznums 2. Its style and sub lines should join on style_code. R1 should be marked isout "1" with outsetid and outgetid filled. R2 should stay at "0". The progress text for RS1 should be "退货单生成成功!". Finally, the printed output should show ChkSureOutIndentSet being called with SURE and the set id.